The DF2 measurement code no longer compiles. It still compares CollectionMode against EReadingCollectionMode.Timed, but the shared collection-mode enum it now depends on is ECollectionMode, and that enum names periodic collection Periodic. The DF2 gauge should build again and keep its current behaviour: periodic polling, starting and stopping the timer, and re-reading the unit during live reading.

Right now the DF2 measurement class checks CollectionMode == EReadingCollectionMode.Timed in three places. One is the tick handler, where every fifth tick the unit is re-read. The others are the start path, which calls StartPeriodic(interval), and the stop path, which calls StopPeriodic. The CollectionMode property now uses the ECollectionMode enum from RALMEFEN.Test.Creation. Its timer-driven member is Periodic = 0, so the old enum name and member no longer resolve. I'll add the using for RALMEFEN.Test.Creation and compare against ECollectionMode.Periodic in all three places.

The enum also has an alias, Timer = Periodic, which I could use instead. It has the same value, but Periodic is the documented member and the one the web agent now assigns, so I'll stay consistent with that. Because Timer equals Periodic, either spelling reaches the same branches. A test should set CollectionMode to Periodic and check that starting, stopping and the unit re-read all go through the periodic timer path. It should also check that the non-periodic branches still run for other modes.